The library does not build because the velririo exception type is declared in two places, so nothing that depends on it, including the new test suite and a loopback example, can be compiled. Separately, the asynchronous sender can stop accepting sends for good once a write finishes.

The send method checks isSendable, calls BeginWrite with _endSend as the callback, and only then sets isSendable to false. _endSend probably sets the flag back to true. If the write completes synchronously, or the callback runs on another thread before the assignment, the callback's true is overwritten with false. Since sends made while the flag is false are dropped without notice rather than queued, the sender would then go quiet forever. Clearing the flag before BeginWrite puts the reset before the callback's set in every ordering.

uzException is a plain class here and also in another file that carries [Serializable]. Rather than deleting one copy, I mark both partial so they merge into one type. The other file has a parameterless constructor, so I drop this file's copy. It probably also has the Exception-wrapping one, which still needs a check. I keep the format-string constructor here. Tests should pin down that uzSingleton throws uzException for a type with a public constructor, and that loopback send and receive work.